The provisioning and firmware catalog code calls a set of static version checks on VersionComparer, and those members are not there today, so that code cannot build. The checks are equality, parsing, ordering, validity and formatting. Callers use the readable names AreEqual, Parse, IsOlder and IsValid, plus a series of names starting with njcmljwwj. VersionComparer needs to expose every one of them under exactly those names. Each must give the same answer as the matching VersionTools routine, so the catalog and provisioning paths never disagree with each other about versions.

Right now VersionComparer only implements IComparer and orders two FirmwareVersion values through VersionTools.IsBefore. The real logic lives in VersionTools as extension methods: NullSafeEquals, SameVersionText, SameNumbersDifferentBuild, IsAtLeast, IsBefore, IsVersionTextBefore, ParseVersion, ParseVersionLoose, IsNonZeroId, the two validity checks and the three ToVersionString variants. The callers address these as statics on VersionComparer, under the readable names and under the njcmljwwj-prefixed names, whose meaning is unclear. Those calls have nothing to bind to.

I could rewrite every call site to use VersionTools directly, but that touches far more code than this class. Instead I will add thin static members that only forward to VersionTools, one per name and signature, with the njcmljwwj-prefixed ones in the same order as the VersionTools methods. That keeps a single implementation, so behaviour cannot drift.

The forwarders inherit VersionTools' quirks unchanged. The version pattern is unanchored and its dot is unescaped. UInt16.Parse overflows above 65535. IsBefore never looks at the build, so IsOlder of 1.2.3+a against 1.2.3+b is false. The two IsValid overloads, one for string and one for FirmwareVersion, make a bare null argument ambiguous. Whether the instance-style calls such as a.IsBefore(b) cope with a null a still needs a look.

Elsewhere in this work, FirmwareVersion moves to Major/Minor/Patch properties, and its build bytes go into a ConditionalWeakTable through GetBuild and SetBuild. The forwarders rely on those pieces compiling.

A test should call each forwarder next to its VersionTools counterpart on the same inputs and check the results match. It should include IsOlder on two versions that differ only in build, Parse on an out-of-range part, and AreEqual with null arguments.